Removing a view model whose window is floating goes wrong. The code closes the window, and the window's Closed handler then tries to remove the same view model a second time. Removal should happen exactly once, whether the window is closed by the user or by code.

Today RemoveViewModel calls w.Close() directly when the DockWindow is floating. The Closed handler reacts to any window closing: it pulls the ViewModelBase out of the window's ContentPresenter and calls RemoveViewModel on it. So when the code itself closes the window, RemoveViewModel starts again for a model it is already partway through removing. At the very least that means cleanup runs twice. It could also touch state that the outer call has not finished with.

I'll store the window in a field just before calling Close, and the Closed handler will skip RemoveViewModel for that window. I'll clear the field in a finally block so that an exception during Close cannot leave it set. A user closing a floating window still goes through the handler as before, because the field is null then. I could unhook the handler around Close instead, but that depends on how it was attached, and a field is simpler.

A test should remove a floating view model and check that cleanup runs once. A second test should close a floating window by hand and check that its model is still removed.